With arrow type 2 (the three-chevron arrow), the preview does not fill each chevron the way the single chevron of type 1 is filled. Each of the three should be as solid as the type 1 chevron, so that the multi-chevron arrow looks like three type 1 chevrons in a row.

The type 2 preview should hold three chevrons, each filled like the one chevron of type 1. Today it doesn't. That is easy to check by counting pixels. I set a long shaft (shaftWidthNumeric 50) so the canvas widens and all three chevrons fit without clipping. I set distansNumeric to 3 mm so they sit apart and don't overlap, which would make the count come out low. Then I count white pixels for type 1 (index 1) and for type 2, and require type 2 to land within 2% of three times the type 1 count. That margin allows for anti-aliasing at the edges, but a missing or partly filled chevron still fails.

The fill fix probably also changes how the preview bitmap is reused between renders. Tests that keep the result of Preview across a later RenewButton_Click should copy it with new Bitmap(Preview). The shape-comparison loop that adds every type's preview to shapes needs this, and so do the same kind of captures in the other test files. Otherwise every stored reference could end up pointing at the last render, or at a disposed image.